In the levelling report, when a line is split into sections, the running cumulative sight-distance difference (∑d) for stations after a section summary is wrong, because the section summary's own distance difference is counted into it. In addition, with the graduation whose read space is 1000, the back and fore distances in each section summary come out ten times too small compared with the per-station rows. Both errors make the printed check values disagree with the field book. The running ∑d should cover only real stations, and section distances should match the station scale.

The report writer walks the station records, summing the down and up readings and the black and red readings into the Sig totals. When a record ends a section (ForeAttri is "1" and it is not the first record), and again after the loop for the last section, it overwrites that record with the sums under the name "测段计算". It then calls CalAllDis with dDisAll and hands the record to AddSectToHtml. CalAllDis takes the running sum by ref and adds the record's distance difference to it. So each section summary also adds its whole difference into dDisAll, and every later station's ∑d carries that extra amount.

To fix ∑d, I give the section calls a separate accumulator, dSectDis, declared next to dDisAll. I pass it in both places where the summary is built, inside the loop and after it. CalAllDis still runs on the summary record and fills in its distance fields as before, but the station chain's ∑d is left alone. That is less work than undoing the addition afterwards or splitting CalAllDis into two functions. I update the comment at the section branch so that it no longer says the sum goes into dDisAll.

The second error is in AddSectToHtml. It computes BackDis and ForeDis as (Down − Up) × dSpace / 100000, then rounds to one decimal. Its doc comment admits that it lacks the extra ×10 that CalAllDis applies. For dSpace equal to 1000 that factor is missing, so the section distances are a tenth of what the station rows use. I apply the ×10 when dSpace == 1000 before rounding, for both back and fore, and I trim the doc comment to match. I should check that the condition in CalAllDis is the same dSpace == 1000 test, so the two places agree. Rounding stays as it is: Convert.ToInt32 on value×10 plus a tiny epsilon, then divided by 10.

Edge cases: a line with no section break only gets the summary after the loop, and that summary also uses the separate accumulator. dSectDis is not reset between sections, but it is only written into summary records and never into station rows. Other dSpace values keep their current scaling.

A test should use a line with the 1000 graduation and a section closed partway. The test data in MakeLine fits this: stations with differences −0.2, −0.1 and 0, and a break after station 2. It should check that the ∑d of station 3 equals the sum of the station differences only. It should also check that the section summary's back and fore distances are on the same scale as the sums of the station distances, to one decimal.